Two faults on the agent search pages. A route area that matches no known area (for example city "Nowhere" in IL) should leave the Agents and MarketTrends pages working, not crash them. Cutting the search text below three characters should drop the suggestions for the longer text instead of showing them later.

In AreaSearch, input of three or more characters cancels the previous token source and starts a new wait and query after the 300 ms pause. The result callback sets areas with no check that its own token was cancelled. Shorter input only sets areas to empty and cancels nothing. So typing "spr" and then "sp" clears the list at once, and the "spr" query then fills it again. The fix is to cancel the pending source in the short-input branch and to make the callback ignore a cancelled token. Disposing replaced sources, and the component itself, is tidy work to do at the same time. For a route area that matches nothing, the page probably uses a lookup result that is missing. I still need to check where Agents and MarketTrends resolve Area.

The tests go next to the existing Agents tests. The first renders Agents and MarketTrends with Type "city", State "IL" and Area "Nowhere". It waits up to two seconds on the renderer's UnhandledException and asserts that it never completed. It also checks that the Agents markup still contains "Work with America". The second types "spr" and then "sp" into the input, waits a second, and expects no li elements. That wait is longer than the 300 ms pause, so a stale query would have time to arrive.